In WaitForRootProcess, the local holding the root process's ID is named rootProcess. That reads like a Process object, but it is an int ID. It should be renamed so the name says it is an ID. This avoids confusion next to the Process variable p. Behaviour must not change.

WaitForRootProcess reads the root process ID from GetRootProcessArgument into an int called rootProcess. It logs that ID and then passes it to Process.GetProcessById to get the Process p. Right next to p, the name rootProcess suggests an actual process, and someone reading the log line or the lookup could briefly wonder what is being converted. I'm renaming it to rootProcessId so the distinction between the ID and the process is obvious. I'm choosing a rename over reshaping the method, because nothing about the logic is wrong.

The variable is local, so the rename only touches its declaration, the log message and the GetProcessById call. Nothing outside the method depends on the name. The log text stays identical, so anything that reads the log output is unaffected. No test needs to change. At most, an existing test of the wait path should still pass, with the same logged message and the same process lookup.